The UI tests in OfficePrinter.Tests carry a "JobN_" prefix on every method name, such as Job2_FolderSearchListsSheetsAndDocuments or Job13_FileDetails. The numbers point to some outside list of jobs that the test code does not explain, and they are not unique (two tests start with Job1_). They also fall out of order across the test classes. In test runner output they add noise, and they tie the names to a numbering that a reader cannot check. The tests should be named only for the behaviour they check, so the names read on their own.

Each test method in this class, and in the sibling test class, is named with a "JobN_" prefix followed by a description. Examples are Job3_WildcardSearch, Job8_InterruptSearchAndPrint and Job10_ClearList. The descriptive part already says what the test checks: folder search listing sheets and documents, wildcard search, adding files from the command line, checking a file, copies per sheet, printing checked sheets, interrupting, opening a file in its application, clearing the list and showing file details. The number adds nothing a reader can use in the code itself.

The numbering also causes problems. In the other class, both Job1_LoadAppliesSettings and Job1_SecondStartShowsProcessError exist, so the number is not an identifier. This class runs Job2 through Job10 and then jumps to Job13, while Job11, Job12, Job14 and Job15 sit in the other class. Anyone reading a runner report sorted by name has to map these numbers back to a list the code does not contain. I could renumber them to be unique and ordered. That would keep the dependency on an external scheme, though, and would need fixing every time a test is added or split. Dropping the prefix is simpler, and the remaining names are already descriptive and distinct.

The change is a pure rename. The [Fact] attributes, bodies, helper calls like TestFiles.Workbook, TestFiles.Doc and TestFiles.Ppt, and the OnUiThread wrappers stay as they are. I also need to check for collisions. Once the prefixes are stripped, no two methods in the same class should share a name. The names I end up with are all different, so that holds. xUnit picks tests up by the attribute, not the name, so discovery is unaffected.

The sibling class needs the same treatment in the same pass, so the convention is consistent across the suite. That covers LoadAppliesSettings, SecondStartShowsProcessError, SearchedFoldersEnterHistory, ClosingSavesSettingsForNextStart, VersionDialogShowsNameAndVersion and ExitClosesWindow. I should also look for anything outside the code that filters tests by the old names. A CI filter expression or a runsettings file might use "Job" patterns, and those would silently match nothing after the rename. That still needs a look.

No new test is called for, because behaviour does not change. What I want to confirm is that the full set of tests still runs and passes under the new names, with the same count as before, so nothing was dropped by a filter.